The method that waits for a batch's posting reports and then emails them is hard to read. Its local names mislead: the variable holding the routine's AA report file name is called as though it were always the GL report, and the posting routine whose run number gets advanced is held in a variable named "i". The email subject line also ends with a stray extra semicolon. I want these names to say what they hold and the stray punctuation gone, with no change in behaviour. That way the next person working on report waiting or cleanup does not misread the code.

The wait logic reads the AA report file name from the posting setup's GetAaReportName into a local called aaGlName. That value is the routine's own AA report, whatever its name. It is used to build the path under Setup.Instance.ReportPath, with ".htm" swapped for the configured output type, and it is compared with "GLJournalEntry.htm" so the same file is not awaited twice. Only in that one case is it the GL report. Calling it aaGlName makes the GL branch look like it always duplicates the AA wait, and it sits confusingly next to aaGlReportArrived and aaReportName, which mean different things. I'll rename it aaReportFile. That says it is a bare file name, not the full path held in aaReportName.

Near the end, the completed batch's PostingRoutine is held in a variable named i, and its NextRunNumber is incremented and saved. A single-letter name reads like a loop counter. Since DeleteReports relies on NextRunNumber - 1 matching this increment, the object being changed should be obvious, so I'll call it routine. I considered inlining _batch.PostingRoutine twice instead. A named local keeps it clear that the increment and the Save act on the same instance, so I'll keep the local.

The subject line's format call ends with ";;", an empty statement. I'll drop the extra semicolon. The subject text and its arguments stay exactly as they are.

All of this is behaviour-neutral: the comparisons, loop bounds, path building and increment are untouched. The names are method locals, but I should still check the rest of the method for any other use of aaGlName or i before renaming. No other file needs to change. A test around this would have to show that nothing shifted. An AA report named GLJournalEntry.htm is still awaited only once. A different AA name still leads to a separate GL wait when PostThroughGl is true. NextRunNumber still goes up by exactly one and is saved after the batch is marked Complete.